When a player resumes a chase-game book whose word list file is missing from local storage, nothing tells them what went wrong, and the game is left in a broken state. The player should see a "content not available" message and be returned out of the game cleanly.

Today, when the word list file for a book code does not exist, MiniGameManager only logs "wordlist file not exist" and carries on. The resume path calls Show(), then InitializeGame(code, pageIndex), then ExecuteChasing() unconditionally, so the chase runs with no words loaded. The fix belongs in the branch that detects the missing file. There I want to show the localized TEXT_INFO_CONTENT_NOT_AVAILABLE popup through ResourceLoader and call ExitGame(). Because initialization can now tear the game down, the resume path must check isShowing before calling ExecuteChasing(). Otherwise the chase would start on a game that has already exited. I prefer that guard to having InitializeGame return a status, since isShowing already reflects whether we are still in the game. Other callers of InitializeGame probably need a similar look.

The test sets up a library user and opens mommy_and_i on the Chase mini-game so there is something to resume. It then deletes that book's wordlist.json and restarts. It taps Resume and waits, then asserts two things: the localized content-not-available text is on screen, and Game.isShowing is false.